Two tests in the archive test class build a one-entry archive with GSFileCreator in exactly the same way. Each picks a file name in the test folder, adds one local text file under a stored path with type "TEXT", calls Create with no callback, and returns the file. The copies differ only in the stored path, the text and the file names. The duplication makes the tests harder to read and easy to let drift apart. The tests should share one way to build such an archive, and what they check should stay the same.

Right now GSFileCreatorAloneBuildsAnArchiveThatOpens and ExtractRefusesAStoredPathThatLeavesTheFolder each repeat the same block. It combines archive.Folder with an output name, opens a GSFileCreator in a using block, and calls AddFile with archive.Local(name, text), a stored resource path and "TEXT". Then it calls Create(null) and hands the file name to Open. The only parts that really vary are the stored path and the content, so the helper should take just those two.

I'll add a private helper next to the existing Open method. It takes the resource file name and the text, writes the local file as "entry.txt", builds "created.gs" in archive.Folder, and returns the path. Both tests then shrink to Open(Create(...)). I'm fixing the local and archive names rather than taking them as parameters because neither test asserts on them. The first test reads content through the "dir" subfolder and the stored path. The escape test checks that "e.txt" does not appear in archive.Folder, which depends on the stored "../e.txt", not on the local file name. Dropping the local "e.txt" actually helps here, because a local "e.txt" in archive.Folder could probably make that File.Exists check fail for the wrong reason. I'll still confirm that archive.Local writes where I expect.

Sharing "created.gs" is fine because each test probably gets its own archive folder. I'll check how the fixture is set up to be sure. The assertions stay as they are. The first still expects "alpha" back from the extracted entry. The second still expects Extract to throw and no file to leave the output folder.